Each branch of the demo data generator spends two lines building a DashboardData into a local variable called d, used only once, and then enqueuing it into qData. Collapse this so the loop reads more cleanly, with the same values enqueued in the same order.

Inside the generator loop, the choice depends on r. When r % 3 == 0 it builds a DashboardData at 121.267527, 24.93915. Otherwise, when r % 2 == 0, it builds one at 50.93915, 121.267527. In every other case it builds one at 24.93915, 110.267527. Each branch declares a local d, passes it to qData.Enqueue, and never touches it again, and after the branches r is incremented. The local adds nothing: it is only a pass-through, and having three same-named locals in sibling blocks makes the branches look more involved than they are.

I'll pass each constructor call straight to qData.Enqueue. The arguments and the r-based branching stay exactly as they are. I'm keeping the if/else chain rather than moving to a table of presets, because the comment above explains the six-call pattern in terms of these branches. Behaviour shouldn't change, so a test that drains qData over six consecutive calls should get the same sequence of coordinates and values as before.